In the Sprint 1 fields view, the impact text box is labelled as the "Do" section. Its placeholder and its screen-reader name both say "Do". Users and assistive technology are told the wrong field, so the impact box can be confused with the Do section. It should carry the Impact section's title.

The view builds `_impact` as a wrapping, multi-line TextBox. Its placeholder comes from `BriefWords.SectionTitle(BriefSectionName.Do)`, and its automation name is set to the same value. Its TextChanged handler, though, reads `_draft?.Impact` and raises `ImpactChanged`. The box stores and reports impact but calls itself Do. That is probably a copy from a neighbouring field that was never renamed. I will pass `BriefSectionName.Impact` in both places. That keeps the wording in `BriefWords`, so it matches how the brief names the section elsewhere, and I won't hard-code a string.

Both places must change together. If only the placeholder changes, a screen reader still hears "Do", and if only the automation name changes, sighted users still see "Do". The TextChanged handler, the checkbox and the layout stay the same. A UI test should check that the impact box's automation name and placeholder both equal `BriefWords.SectionTitle(BriefSectionName.Impact)`, and that neither equals the Do title.